In this assigned unit, the exercise's source files are copied into one folder, and TestComplete later closes any files still open in "the working folder". That folder is resolved through Paths.Path(Resources). Sibling units in the same suite resolve it through the learner's full personal path instead. So this unit may copy the working copy to one place and then look in another when it cleans up, leaving documents open in Word after the exercise ends. The copy destination and both TestComplete cleanup calls should use the same personal working folder that the other units use.

Today Init fills a FolderInfos with SourceFolder set to Paths.SourceFilePath and DestinationFolder set to Paths.Path(Resources), then calls FileCopy. TestComplete calls CloseAllFilesInJalralorFolders in two places, and both pass Paths.Path(Resources) with Paths.FullTemplatePath(Resources). The first call is on the fatal path, where a failed cleanup replaces the returned state. The second runs last, after settings such as SaveInterval are restored.

The sibling units are moving from DestinationFilePath and WorkingFilePath to FullPersonalPath for the same roles. Paths.Path is probably an older or less specific accessor. If it resolves differently from FullPersonalPath, the copy and the cleanup would target a folder that does not match the rest of the suite. I switch all three call sites together, because the copy target and the cleanup target must stay identical. Otherwise the cleanup misses the file that was opened. I keep the template argument as it is, since FullTemplatePath is already the full form. Any other use of Paths.Path in this file, for example in PreTest when the working document is looked up, still needs a look so that it matches too.

I also add an Imports alias for ReadyState pointing at Plugin.Base.AssignedUnit.ReadyState. The other unit gains the same alias, probably so that the bare ReadyState name binds to that type and not to something else in scope. The Dim oReturnState As ReadyState and the ReadyState.EnuReadyState.Ok comparisons rely on it.

A test should pin down three things. The exercise file lands in the FullPersonalPath folder. After TestComplete, on both the normal path and the fatal path, no document from that folder is left open in Word. A failing cleanup still returns its own state.